The second content scroller stops snapping to the selected item after its object is disabled and re-enabled, because nothing re-subscribes it to the scroll event. It also misbehaves when no toggle is on. It should keep aligning across enable cycles and do nothing when nothing is selected.

Today `ContentScroll2` subscribes `AlignView` to `contentScrollEvent` once in Start, after the children are collected. `OnDisable` removes that listener, so a disable followed by a re-enable leaves it deaf. I want to subscribe in `OnEnable` as well. Start still has to subscribe once, because on the first enable `OnEnable` runs before Start and the children are not collected yet. So `OnEnable` only subscribes once `childObjects` is non-null, which probably means Start has already run. That avoids adding the listener twice on the first activation. Sibling scripts like `LevelStatus`, `CategoryButton` and `ChapterLockedTrigger` follow the same enable/disable pairing.

`BringContainerToView` also starts from `new RectTransform()`, which is not a valid way to get a component. When no toggle is on, the coroutine then scrolls toward that bogus rect. I start from null and stop the coroutine early if no active item is found. A test should re-enable the object, raise the event, and check that `AlignView` runs exactly once. It should also check that with every toggle off the coroutine ends without moving the content or throwing.